The resistance and temperature measurement settings call a `Helper` whose origin is unclear, and they import a core plugin function namespace. Both should clearly use the Digistant plugin's own rounding helper, with no change to the exported results. Voltage and current settings are being added on the same pattern.

In `DetailedMeasurementResultsDescription` the resistance settings round `measurementResult.MeasuredValue` to 3 decimals with an unqualified `Helper.Round`. The file imports `Pelterix.EmbeddedTestBench.Core.Interfaces.PlugIn.Function`, so a reader cannot easily tell which `Helper` is meant. I also need to check whether anything else in the file still needs that import. The temperature settings have the same pattern, and the new current settings already write `Digistant.Helper.Round`. I will qualify the call as `Digistant.Helper.Round` and drop the import, so all the measurement settings read the same way and do not depend on the core plugin function namespace. I prefer qualifying over a using alias because it leaves no name in scope that another `Helper` could shadow.

The rounding behaviour must not change: 100.12345 Ω should still become 100.123 Ω. A test should check that exact formatted output under a fixed culture. The project should also build cleanly once the import is gone.